Some tools and icons are meant to be paid items, but today they work like free ones. A locked item should open the right shop when pressed or dragged, and do nothing else: no effect, and a dragged tool goes back to its place. Once the item is bought, it should unlock where it is and stay unlocked on later visits. The Level 1 walkthrough tests must keep passing with these locks in place.

The Level 1 walkthrough builds its tool names from the girl index: "page1/Bubble/Tool" + g and "page2/Mask/Tool" + g. For girl 2 that means dragging Tool2. The scribble test also drags "page2/Mask/Tool2" onto model1's mainPainter. Bubble Tool2 is now a locked item, and the Mask Tool2 probably is too. Dragging it will open the IapPopUp and send the tool home without adding bubbles or paint. These tests would then fail because of the shop, not because of what they are checking.

I could grant the purchase inside these tests. That would tie a painting walkthrough to the shop flow, so I will point them at the free Tool1 instead. The girl index then only picks the girl and the model path m. The scribble test still asserts one "Scribble Over" and zero Progress on the PaintCompleteChecker, so it keeps its intent with Tool1. The locked behaviour gets its own tests. They should check that an unpaid press leaves the lock showing and the tool at home. After buying, the lock should be hidden, the tool should work, and it should stay unlocked after the level reloads.